When the row plan is drawn, each edge-column member's step distances 每步距离 to 每步距离34 are supposed to be reset to 0. In the member family these are length parameters, and the reset writes an integer 0, which only takes effect on parameters that store integers. So a length that already holds a value, for example 100 mm, keeps it and the drawn members show stale step distances. The first 35 step distances should really come out as 0, and the later ones should still get their computed value. The plan test should cover this.

In the block that fills in each member's parameters, the code matches every step-distance name from 每步距离 to 每步距离34 and calls para.Set(0). Its own comment says an int 0 only applies if the storage type accepts an integer. The family defines these as lengths, which are stored as doubles, so the integer overload does not apply and the old value stays. The fix is to pass 0d, which picks the double overload and suits a length. I would rather not add a storage-type check or a conversion helper for each parameter. The names are fixed, the family defines them, and zero means the same thing in any unit. I'll rewrite the comment too, so it no longer describes the integer restriction as something the code relies on.

The edit is mechanical, one literal across many branches. I need to check that every branch up to 每步距离34 changes, not only the first few. Other integer parameters set just above, such as the ones ending in para.Set(0), are probably really integers, and I'll leave them alone.

The existing plan test cannot catch this, because the example model gives the member no step-distance parameters at all. I'll change the test to rewrite the example file before drawing. Next to the 右连下 integer parameter it will insert 每步距离 as a Double with a value of 100 mm, written as 100 / Mm and formatted with "R" and the invariant culture so the decimal point is right on any locale. It will also insert 每步距离35 as a Double with no value. The test then asserts that each member reads 0 mm for 每步距离 and 200 mm for 每步距离35. The first proves that the reset overrides an existing value. The second guards the range above 34, which should still be written with the computed distance.